The main scene setup does not yet support the clan, friends and search screens (jobs 11 to 14). These screens' components expect array fields of particular lengths, such as the clan parent objects, chat items, member lists, profile tabs and rate descriptions. Today those arrays have no declared sizes, so the screens can't be built or exercised. The clan settings popup also needs to be loadable from its data/ui/social path, with a collider on its name input, as job 11 expects. The goal is for all four jobs to work against this scene.

Right now the setup declares array sizes through Resources.SetFieldLength for a few notice and lobby fields only, such as XUILobby.objNew and objAlarmParent. It registers entity prefabs and the EntityManager asset, then builds XMain with its managers. None of the social UI classes get sizes, and nothing is registered under data/ui/social. So when jobs 11 to 14 instantiate XUISocialClan, XUISocialMyClan, XUIPlayerProfile and the rest, their array fields probably come out empty, and indexing them fails.

I'll add a SetFieldLength call for each social field next to the existing ones, keeping the "Class.field" form. The sizes come from how the jobs index them: two for on/off or pair fields like objOnOff, objPublic, tabButton and tabLabel, three for chatItem, memberItemList, memberItem and popupRateDesc. XUIPlayerProfile has five two-element fields, so I'll loop over their names instead of writing five near-identical lines. For the settings popup, job 11 looks it up by path, so I'll load XUISocialClanSetting, put a BoxCollider on inputClanName's GameObject, and add it under data/ui/social/XUISocialClanSetting. This follows the pattern already used for EntityManager: a code-built prefab handed to Resources.AddAsset. That beats a separate prefab file.

The component classes probably need changes elsewhere to declare these fields, and the sizes have to match what each job indexes. That part still needs a look. Tests for jobs 11 to 14 should run each screen and check that nothing goes out of range. For job 11 they should also check that the popup loads by path with a collider on the name input.